The tasks report builder keeps the return value of every AppendChild call in a local variable (filterNode, visualizationsNode, columnsNode, showPupilCourseEntryNode, entriesEntriesNode), but none of these locals is ever read. They produce unused-variable warnings and noise, and names like "visualizationsNode" for the footer are misleading. The dead locals should go, and the generated XML should stay exactly the same.

The method that builds the EsportaLavori root appends the page header, the page footer, the variables node (Status = "Aperto"), the ShowPupilCourse flag and the LavoriEntries element. Each append result goes into a local that nothing uses afterwards. Some of the names are also wrong about what they hold. The one returned from CreatePageheaderNode is called filterNode, the footer is visualizationsNode and the variables node is columnsNode. A reader could easily think these nodes get referenced later. The fix is to call root.AppendChild as a plain statement and drop the assignments. I could rename the locals instead, but nothing reads them, so renaming keeps dead code and the warnings.

This is just style. Behaviour stays the same because XmlNode.AppendChild adds the child whether or not its return value is kept. Child order is unchanged, and so is the invariant-culture formatting of the flag. The empty LavoriEntries element for a null task list is untouched, and the root is still attached and saved in one step. The other report builders have the same habit, so I am cleaning them up the same way. Any remaining ones still need a look. A test should build this report once with a null task list and once with a few tasks. It should check that the saved XML is identical to the output before the cleanup, including element order and the "True"/"False" text.